The page load and the column-adding routine both hold small pieces of needless ceremony. One is a temporary variable that exists only to be copied into the memo text box. The other is a SQL string that is declared empty and then reassigned straight away. Tidy these so the code reads directly, with no change in what the page does.

On first load, the page loads the voucher batch memo through LoadAcpBatchMemo into a local strAcpBatchMemo. It then copies that local into TBBatchAcpMemo.Text and never uses it again. In AddCol, strSQL is declared as an empty string, and the very next statement overwrites it with the ALTER TABLE statement that adds acpBatchMemo nvarchar(250) to actPay. Neither the intermediate local nor the empty initial value does anything. Both just make the reader check whether something happens in between.

I'll assign the method result straight to the text box and declare strSQL with the ALTER statement as its initializer. I'm leaving the connection and transaction handling around it as it is. Behavior should be identical: the same SQL text runs, and LoadAcpBatchMemo is called exactly once, at the same point after AddCol. That is worth confirming with a quick manual page load, checking that the memo still shows and that the column addition still behaves as before.